Several test classes each carry their own private copy of the same small helpers: reading the on-screen instructor hint (its text while visible, otherwise empty), checking whether an object has a blip on the mesh radar, and launching the built example process with a given PlayerPrefs file and scripted input. These copies are identical or nearly so, and the status line computes the hint a third way inline. This duplication makes the helpers drift apart and tedious to change. The tests should share one definition of each so that every test reads the hint, radar and example output the same way.

MissionTests has a private hint() that returns Instructor.self.instructorText's text when its game object is active, and an empty string otherwise. It also has a private onRadar(GameObject) that checks MeshRadar.blips for a blip whose target is the object. CarryTests has a byte-for-byte copy of hint(), and VehicleTests has the same onRadar. Scene's status string builds the hint inline from the same MooSubText with the same activeSelf test. WorldTests has a private run(prefs, input) that writes PlayerPrefs.txt into a temp folder, starts dotnet on Example.dll, pipes in the input and returns stdout. StartTests repeats that process launch inline.

None of this is broken. The problem is that the same logic lives in several places. If the hint rule changes, for example a different widget or a different visibility test, the status line and two test classes all have to change together. Nothing keeps them from drifting apart, and a drift would make status output and test assertions disagree about what "the hint" is.

Scene already owns the status string, so I'll give it a public static hint() and have status call it. That puts the one definition next to its only non-test consumer, and it reads naturally for tests too. onRadar and run belong on Play, which is where the tests' interaction helpers already live (press, drag, until, frames). I could have made a separate shared helper class, but Play is already the shared toolbox the tests import, so another class would only add indirection. Play needs System.Diagnostics for Process, and WorldTests and StartTests can drop their System.Diagnostics and System.IO usings.

For run, I'll keep WorldTests' shape: a temp folder named by process id, and PlayerPrefs.txt always written from the prefs argument. StartTests currently deletes the prefs file instead of writing one. Passing an empty string should give the example an empty prefs file, which probably behaves the same as a missing one, but I should check that the example's PlayerPrefs loader treats an empty file as no prefs. I'll rename the folder prefix to something neutral like "game-example-" since it is no longer specific to WorldTests. One thing to watch is that both test classes now share a single folder per process. Tests that run in parallel could therefore race on PlayerPrefs.txt. Before, each class had its own folder ("game-world-" versus "game-start-"). I need to look at whether xunit runs these classes in parallel, and if so, make the folder unique per call.

The call sites change mechanically. In MissionTests, shows() and every inline lambda switch to Scene.hint(), and every onRadar switches to Play.onRadar. CarryTests and VehicleTests get the same treatment. WorldTests' run calls become Play.run, and StartTests collapses to a single Play.run("", ...) call. The private copies go away.

No new tests are needed. The existing suite already pins this behaviour, and keeping the helpers' semantics identical is the point. Two checks matter most. The first is WorldTests' status assertions, which end in hint "" and hint "" low quality; they confirm that the status string still renders the hint exactly as before. The second is StartTests' check of the first status line with an empty prefs file. If both still pass, and the mission tests still see the same hint strings and radar presence, the consolidation has kept behaviour unchanged.